The cone and field-of-view aimed bullet patterns release their hero aim target after a delay, but they release whatever `_target` is current when the timer fires. When they fire again before the delay ends, the wrong target is released. Each shot should release the target it reserved.

Right now `BulletPatternCone` and `BulletPatternFieldViewTargetAim` schedule `Invoke(nameof(ReleaseTarget), _releaseTargetTime)` after a shot. `ReleaseTarget` reads `_target` when the timer fires, not when the shot happens. If `GetTarget` has already replaced `_target` for a newer shot, the newer target is released early and the older one is never released. The base class already holds a queue, `_pendingReleases`, and a `ReleaseQueuedTarget` method that dequeues and releases, but both are private, so subclasses can't use them. I'll make them protected. Each subclass will then enqueue `_target` at shot time and invoke `ReleaseQueuedTarget` with the same delay.

The delay is constant, so the scheduled releases fire in the order the shots were made. FIFO order therefore matches. `ReleaseQueuedTarget` already guards against an empty queue. `Invoke` with a method name cannot pass arguments, and that is why I use a queue rather than passing the target directly. In the cone pattern, enqueueing stays inside the `_heroTarget` check so the queue and the invoke stay paired. A test should fire twice within the release delay and check that each reserved target is released exactly once, in order.